The `PriraTor.Framework.Services` namespace is being retired. The DB service classes, including the tax currency rate service, still import it. They also reach entity types through a bare `ObjectModel.` prefix that only works because of how names happen to resolve today. The project should build cleanly without that namespace, and every call into the `PriraTor.ObjectModel` entities should resolve to exactly one type.

This service sits in `PriraTor.Framework.DbServices`. It imports `PriraTor.Framework.Services`, but nothing I can find in this class needs it, and that namespace is going away. `DeleteAll`, `CreateBulk` and `GetByCurrencyFrom` all call `ObjectModel.TaxCurrencyRate`. That partial name works only because the compiler walks up the enclosing namespaces until it reaches `PriraTor.ObjectModel`. Once imports get reshuffled, or a member or namespace called `ObjectModel` becomes visible closer in, `ObjectModel.` can bind to the wrong thing. This is probably a risk because of the `ObjectModelService` area and the interfaces moving into `PriraTor.Database.Extensibility.Services`.

I could add a `using PriraTor.ObjectModel;` and drop the prefix. But several model names overlap with the `...Ext` and interface types, so I'd rather write the full `PriraTor.ObjectModel.TaxCurrencyRate` at each call site, including the generic argument to `_AutoMapper.MapEnumerable`. The trading plan service gets the same treatment. The work is only name qualification and import removal; the behaviour of the three methods stays the same. The real check is that the solution compiles with no reference to `PriraTor.Framework.Services` remaining. A round-trip test through `CreateBulk` and `GetByCurrencyFrom` would confirm that the mapping still targets the right entity type.